Recipes the player has unlocked are not kept in the save. After reloading, the player's unlocked pizza recipes are gone or out of step with the save. The unlocked recipes should be saved with the rest of the pizza state and restored on load.

When the pizza service starts, it registers only PizzaTime with Game.SaveLoadManager, and on deinitialize it unregisters only PizzaTime. RecipesManager is not registered, so nothing it holds ever reaches a save. Now that PizzaRecipesManager is an ISaveable, it saves the recipe IDs and replaces the unlocked list on load. So I register RecipesManager next to PizzaTime and unregister it in the same teardown. That way a stopped service is not asked to save, and a new service does not end up registered twice.

Before registering, I clear UnlockedRecipes so each start begins from an empty list. Probably the manager can still hold unlocks from an earlier run, and a loaded save should be the only thing that fills the list. I still need to check where the starting recipes get unlocked for a new career, and that this happens after the clear. A test should check that a non-sandbox career starts knowing exactly recipe IDs 3 and 4, with no leftovers and no duplicates.